The power meter view factory still spells out explicit type arguments on every `ToDefaultString` call, such as `ToDefaultString<float>()` and `ToDefaultString<double>()`. It also imports the `Views.Selector` namespace, which it appears not to need. The parameter extensions and view interfaces are being reworked across the power meter code, so these call sites should compile cleanly against the reworked API. The default view must come out exactly as before: target frequency, amplitude range, limits, offset and the starting power reading all keep the same default strings.

Right now the factory builds a `PowerMeterView` for `ApplicationEnum.PowerMeter`. It fills `TargetFrequency`, `MaxAmplitude`, `MinAmplitude`, `UpperLimit`, `LowerLimit` and `OffsetValue` from `paramColl.GetDouble` or `GetFloat`, each followed by `ToDefaultString<T>()` with the type named by hand. It then seeds `SetFinalPowerValue` from the `PM_AbsolutePowerBottom` default, so the display starts at the bottom of the scale. The type argument always repeats what the parameter getter already returns. It adds nothing, and it ties each call to a generic shape of the extension. If that extension is being reshaped, which the coordinated edits elsewhere probably mean, these calls break or read oddly. I will drop the explicit arguments and let the call bind by the receiver type. I prefer that to keeping a parallel generic overload just for old callers. The hi-accuracy factory gets the identical treatment, and so do its `DutyCycle` and `CCDFThreshold` fields, so the two factories stay in step.

The `ZENDARO.Core.Interfaces.Common.Views.Selector` import seems unused here. Another file now names `IInlineSensorDisplayView` without that qualifier, which suggests the interface has moved namespace. That still needs a look project-wide before I delete the import everywhere. `RelativeValue` still goes through `DefaultVal.ToString()`, and I leave that path alone.

The main risk is the formatting. A double and a float must each still format as they did, and any culture or precision handling inside the extension must not change. The mode enum renames in the sibling files belong to the same sweep, and any remaining references to the old member names have to move with them. A test should build the default view and check each string property against the expected default text. It should also confirm that the final power value equals the `PM_AbsolutePowerBottom` default, for both the standard and the hi-accuracy factory.